Builds that write the bundled button and panel images into the project's parts or window folders can abort with an unhelpful image-save error. Writing these built-in images should be dependable in every build path, so a packaging run does not fail at this step.

Right now each build path calls Save(path) directly on a resource bitmap such as Properties.Resources.btn, logListPanel, operationPanel or settingPanel. The nearby comment says the output directory should be detected and created if missing. In this file, though, the checkDir calls run after the btn.png write. So projectSavePathPts may not exist yet when the image is saved. Image.Save also probably fails with a generic GDI+ error when the target file is locked or already held open. Because Save(string) writes the image's raw format, the file may not really be PNG.

I don't want to patch each call site separately. The same one-liner appears in many build routines, including the Android, RT and web builds, and the archive builders. I'll put a single saving routine in LpsLiplisUtil that takes the image and the destination path, and replace every direct Save with a call to it. The directory handling, overwrite behaviour and format then live in one place. A test should cover a missing target folder, an existing file being overwritten, and a check that the written file is a valid PNG.